Three problems in the smithy screen. Picking an equipment item in the store page does not mark that entry as checked. The scan of heroes' equipment stops at the first hero with no equipment, so gear on later heroes never appears. The experience-to-level lookup fails for experience between the last two running totals. Each should work so players see and use all their equipment correctly.

In the store selection handler I build an `UI_Struct_EquipInfo` from the item and pass it to `StorePage_Set_EquipmentInfo`, but `Update_Store` is never told which index is selected. I'll call `Update_Store.Set_Check(index)` right after, before the melt params are built, so the check mark follows the chosen item. Set_Check's exact behaviour still needs a look. In the hero loop, a null or empty equipment array hits `break`. The inline comment says the first hero is always empty, so with `break` probably no hero's gear is ever gathered. Switching to `continue` skips only that hero. Any code after the loop that assumed it stopped early should be checked. The slot-0 skip for exclusive equipment stays as it is.

In the level lookup, the loop runs while `i < maxLv - 2`. It compares `mExpList[i]` and `mExpList[i + 1]`, so the last pair is never tested. Exp in that final band falls through, returning -1 with curLv 0. Changing the bound to `maxLv - 1` makes it read `mExpList[maxLv - 1]`. I need to confirm that mExpList holds at least maxLv entries. Tests should cover exp in the last band, exactly at each boundary, a hero with empty gear followed by one with gear, and the check state after selection.